The nested enum on View that says whether a view is a screen or a popup-style view is named in the singular, while newer enums such as LevelManager.GameLogicStates and PowerUp.PowerUpStates use plural names. I want this enum renamed to the plural form, View.ViewTypes, so the naming convention is consistent. Every caller, including the view manager's history handling, should compile against the new name, and screen and history behaviour should stay exactly as it is.

ViewManager checks View.ViewType.Screen in six places. When a view is shown, it decides whether the view is a screen. If it is, the current view goes into _history, and earlier views are hidden back to the previous screen in a do/while that stops at the first Screen entry or when i drops below zero. If the new view is not a screen, a current view that is a screen is added to history as a HistoryItem with true. When going back, the same backward walk returns each view to its recorded Shown state, and the view that becomes current is treated as _currentScreen, with ClearInputBlocker called, if its type is Screen. None of this logic needs to change. Only the qualified enum name changes, and the comparisons, the loop bounds and the i >= 0 guards stay character for character the same.

I could keep the old name next to the new one so existing references still compile, but C# has no enum alias. A duplicate enum would let both spellings drift apart. So I rename it outright and fix every reference. That covers the declaration in View and any subclass or prefab-facing script that names View.ViewType, and I still need to search the project for those. Unity probably serializes enum fields by their integer value, so views' Type settings in scenes and prefabs should survive, but I want to confirm that in the editor. A test should check that showing a screen over popups hides them, and that going back restores their Shown states and resets _currentScreen.